The sandbox menu can't drive the planting action. The menu reads and writes many settings on it: cursor type, mode, the vein and vege removal filters, random rotation, fast-build batch size, instant dismantle, the vein or geo kind in hand, and the action-level limit. It also puts a monitor or vege in hand, clears the hand, and resets the removal masks. None of these exist on the planting action yet, so the menu can't be built or opened in a running game. They should exist, so sandbox tools work.

Today PlayerAction_Plant has its tick and escape logic, a constructor, and the existing helpers SetHandVege, SetPlantMode, SetNoneMode and the veinRemovalFilter and vegeRemovalFilter fields. It has no state for the sandbox menu to set. The menu writes things like fastBuildBatchSize and instantDismantle straight onto the action it gets from the player controller. So the action needs public fields for cursorType, mode, the two filter switches, randomRotate, the batch size, instantDismantle, activeGeoType, veinType, actionLevelLimit with its object, and nearestAreaObj. It also needs three small entry points the menu calls. I'm keeping these as plain fields rather than properties with side effects, because the menu owns the values and the tick logic can read them.

Putting a monitor or a vege in hand must first drop any vein: geo type back to None, veinType null. Then it reuses SetHandVege and SetPlantMode. A clear request goes to SetNoneMode instead. ResetVegeMask copies the menu's switches into the existing removal filters. This needs new EGeoType and ActionStatus enums, plus, around it, VeinProto.Type and GetIconColor and ToggleOption. A test should open the menu in a running game and check three things: the menu holds the controller's actionPlant, moving the batch slider sets fastBuildBatchSize, and clicking instant dismantle sets both the action flag and the preference.